There is currently no single way to fetch the master record of a customer or supplier from ANACLIFOR when only the bare code is known, for example "000123" without the '1' or '2' prefix. Screens that need the company name, VAT number, address and contact details have nothing to call. I want one lookup that returns those fields for a given code. It should give nothing back when there is no match, and it should log any database error.

SqlServerService is spread across several files, and each one declares the whole class with its own ConnectionString and CodiceAzienda. One of them also declares WorkstationUtente. Before I add another member, I am turning those parts into partial declarations and dropping the repeated properties. That way the new lookup uses the one shared ConnectionString. I still need to check which part ends up holding those properties. For the lookup itself, I follow the pattern the nearby methods already use: open a SqlConnection, run a parameterised select on codana, and read the first row. I log failures with LogType.Error, so I am adding that name to LogType as an alias of Errore, along with the other aliases. Logs.LogFile is becoming an extension method, but calling it the normal way still works.

The method takes the bare codana, and the prefix handling stays with the caller. A null code becomes an empty string, so it matches nothing and returns null. Nullable columns read through "as string" come back as null rather than throwing. If codana or another column is not a string type in the database, it would also silently come back null, and I should check that. Errors return null, the same as "not found", so callers cannot tell the two apart. I pass showMessageBox true, and LogFile blocks on a WPF message box, so this must run on a UI-capable thread. Tests should check that all eleven columns map in order, that nulls map to null, that a missing code returns null, and that a null argument does not throw.